The app has no directory ("danh bạ") page that can be navigated to. Users need to browse colleagues, ordered and grouped by the initial of their name, with departments available. Today there is nowhere in the app to look up a contact.

The app class registers each page with its view model through containerRegistry.RegisterForNavigation, for example the login, personal info and waiting pages. Navigation only resolves pages registered there, so a new contact directory page needs an entry of its own next to the others. I am adding a DanhBaView paired with DanhBaViewModel in new CyviRo.Views.DanhBa and CyviRo.ViewModels.DanhBa namespaces, and those namespaces need usings here. Keeping the pair in the same registration call is better than resolving the view model by naming convention, because every existing page is registered explicitly.

Other pieces change with it. NameSort now returns the uppercase first letter of FullName, or null when there is no name, so the grouping needs a look for null keys. There is a new GetListdonVi API call that lists departments, and a ViewCell subclass for rows that resize. A test should check that navigating to DanhBaView by name resolves the page and binds DanhBaViewModel.